When a caller passes its own diagnostic text to the updater error report, the first message goes out untrimmed and can run past the support chat's 2000-character limit. That report should be cut to 2000 characters like every other one, and the file diagnostics should still follow in numbered parts.

Right now ShowUpdaterErrorAsync uses BuildErrorReport only when no diagnostic is passed. With a caller diagnostic, it concatenates the version, the operation, the error message, the diagnostic and the exception by hand, and nothing trims the result. A long diagnostic therefore makes the first chat message longer than 2000 characters. The simplest fix is to cut fullReport after it is built, whichever branch built it: keep 1999 characters and add an ellipsis, so the total is exactly 2000. Pushing the diagnostic into BuildErrorReport would also work, but it changes that method's signature for one caller. I'll also correct the comment that currently describes the untrimmed behaviour.

The test lives in the existing support-report test. It clears the fixture requests, calls the method with a 3000-character diagnostic, and waits for it to finish. It then checks three things. There are more than two POSTs. Every message is at most 2000 characters. The second message starts with "Диагностика файлов (часть 1):\n", which shows the file diagnostics still follow the cut report in order.